When the text tool hit-tests the current selection during mouse handling, it creates a Graphics object for the parent panel on every check and never releases it. Mouse events fire often, so GDI handles accumulate until the garbage collector happens to finalize them. Long editing sessions can then exhaust GDI resources or become sluggish. I want these hit-tests to release their drawing surface right after use. Selection and cursor behaviour must not change: a point outside the selected characters' region still starts a new character selection with the same cursor as today.

In the mouse handling for text selection there are four places, across different branches, that check whether the pointer lies inside the selected characters. Each one builds the region with GetCharsRgn(_urSelectedRange) and calls PointInRgn with _pnlParent.CreateGraphics() passed inline. That Graphics is never disposed. It wraps a device context, so every mouse event that reaches one of these branches leaks a GDI handle until finalization. Depending on the branch, a miss sets the cursor to either _crsVertical or Cursors.IBeam and switches _tjCurrentJob to TextJobModes.SelectingChar.

I plan to create the Graphics in a using block and store the PointInRgn result in a local bool, then run the existing if on that bool outside the block. That keeps the device context alive only as long as the hit-test and leaves the cursor and mode assignments unchanged. I could cache one Graphics for the panel or change PointInRgn to create its own. A cached Graphics goes stale when the panel resizes or its handle is recreated. Changing the helper's signature would affect its other callers, which I still need to check. The local using block is the smallest change and behaves the same way in all four places.

The Region returned by GetCharsRgn is also disposable and is dropped without disposal here. I'm not sure whether callers are expected to dispose it, so I'll look at GetCharsRgn before touching that. I'll also search the file for other inline CreateGraphics() calls that leak the same way. A test should drive each of the four branches with points inside and outside the selection and assert the resulting cursor and _tjCurrentJob. Repeating many mouse-downs should also leave the process GDI object count stable.